Room links that the game builds for sharing do nothing when someone opens them while the game is running; the player still has to type the code in by hand. Opening a room link should take the player into that room's invite through the menu, as a shared link ought to.

This class already builds the public room link as PublicLinkOrigin plus "/r/" plus the normalized code. Nothing listens for the OS handing that link back to the game, so a launched or running build ignores it. I'll subscribe to Application.deepLinkActivated once scenes have loaded, using RuntimeInitializeOnLoadMethod with AfterSceneLoad. I unsubscribe first so that a second initialization, such as a domain reload or a test boot, does not leave two handlers.

The handler must reject null and any foreign URL. It matches the prefix case-insensitively, drops any query or fragment and a trailing slash, and runs the rest through MM2OnlineCode.Normalize so a bad code comes back null. Joining belongs to the menu, not here, so I find the MM2Menu and call its OpenInvite. That method still needs a look. If there is no menu or no valid code, the link is quietly ignored. Tests should cover a good link, a link with a query string, and a foreign or malformed link that does nothing.